Comments in the ArrayDecimal code, and in related Pelrenia.Math and crystallography files, point readers to internal design documents, section numbers, development stages and bug numbers. Readers without those references cannot follow them. The comments should describe the code on their own terms, with behaviour unchanged.

In ArrayDecimal, the comment on `_errors` sends the reader to "Node.cs" for the design rationale. The summary on `RaiseGlobal` opens with "Stage 7:". The early return on `NodeMethods.InEsdProbe` cites a markdown spec section. None of these help someone reading just this class. What matters is that local parse errors follow Node's pattern, and that during an esd probe the Global error is dropped instead of logged. I'll say exactly that in short wording: "as in Node", "Raises a Global error onto this ArrayDecimal", and "esd probe: discard, don't log".

Only comments change. The probe check, the lazy creation of the list and the `NodeError` arguments all stay the same. ArrayInteger carries the same comments, with its own class name in the summary, and needs the same edit so the two stay consistent. The crystallography comments that cite bug numbers get the same cleanup. There is nothing new for a test to pin down. The existing tests that the probe discards errors should still pass.